Every lobby test class carries its own copy of the walk from game start into the lobby, and the copies are drifting apart. The lobby tests should share one walk. The battle-modes tests keep their own route, with nothing confusable left behind.

The lobby tests each define their own static helper for reaching the lobby. LobbySocialTests names it EnterLobby and the others name it ReachLobby. All of them start the player, wait for the "title" level, load "home" and close the notice and daily stamp. One common copy of ReachLobby (with Shows and ReachTitle) is moving into GameTest as protected static members, and those classes drop their local copies. BattleModesTests has its own static ReachLobby. It begins the same way, with Player.Begin and waiting for the title level, but the rest of its steps probably differ from the shared walk.

I could delete it and let the survival and run tests use the base one. That could change what those tests do before tapping btnSurvival or btnRun, so I would rather not. Keeping the name would hide the inherited member and draw a compiler warning, and a reader could easily mistake which walk runs. So I am renaming it ReachLobbyLevel and updating its two callers. Its body stays as it is. Both tests should still reach the lobby and find the mode button to tap.